In single-player mode, loading a level with a tile type that has no matching TileButton throws, and every tile after it is skipped. Tiles are also spawned with an all-zero quaternion rather than a real rotation. At the end of a level, the score count-up stops short of the final score. A score just over a star threshold can then miss its star. All three should behave correctly.

Tiles are spawned with q, which is built as new Quaternion(0,0,0,0). That is not a valid rotation. Quaternion.identity is what "no rotation" actually means, and the level editor's q needs the same fix. In the tile-building loop, getTileButtonByType returns null for an unknown type. Reading tb.randomPos then throws, the catch logs it, and the rest of the level never loads. A missing TileButton should only mean no random rotation, so I'll check tb != null before reading randomPos. The tile still gets placed at rotation 0, and the loop keeps going. The editor's loader has the same null dereference and needs the same guard.

The score count-up loops while currentScore < score, raising the value by inc (25) each pass. The last value shown can therefore be below score, and the stars come from that shown value, so a score just past a threshold can lose its star. I'll run the loop one step further, to score + inc, and clamp currentScore to score before updating the label. The last pass then shows exactly the final score and judges stars on it. A test should cover a score that isn't a multiple of 25, a score just above a star threshold, and a zero score.